While dragging, the drag info reports the current mouse position correctly, but the mouse delta, the local current position and the local delta stay at their defaults. Handlers that need to know how far the pointer has moved, in the reference's coordinates or in the dragged element's own coordinates, get zero values. All of these should follow the mouse on every move.

Right now Update, which the mouse handler calls with the position from e.GetPosition(MousePositionReference), only assigns CurrentMousePosition. Its own doc comment admits that MouseDelta, LocalCurrentMousePosition and LocalMouseDelta are never set there. So anything reading them during a drag sees default values. The values they need are already available: StartMousePosition, LocalStartMousePosition, MousePositionReference and DraggedUiElement.

I'll compute all three inside Update, right after CurrentMousePosition is assigned. MouseDelta is the current position minus the start. LocalCurrentMousePosition comes from MousePositionReference.TranslatePoint into DraggedUiElement, and LocalMouseDelta subtracts LocalStartMousePosition from it. Doing this in the single Update method keeps every caller consistent, and I'll rewrite the doc comment to match. The other DragInfo copy gets the same three assignments. One thing to watch: if DraggedUiElement itself moves during the drag, the local position is measured against its current placement. A test should pin down that after a move, MouseDelta equals current minus start and LocalMouseDelta equals local current minus local start.